A neuron saved to JSON and loaded back keeps its ActivationType text, for example "relu", but it still computes with sigmoid. Loaded networks therefore give different outputs from the ones that were saved. Reloading should restore the same activation behaviour, so a saved model works as it did before.

Activate and ActivateDerivative are marked [JsonIgnore], so on load they fall back to their initialisers, Sigmoid and SigmoidDerivative. ActivationType is a plain auto-property. The serializer sets the string and nothing else, and only SetActivationType pairs the delegates with the name. A neuron configured as relu comes back as relu in name only. I could add a deserialization hook that reapplies the type. Routing every assignment to ActivationType through SetActivationType is simpler, and it also fixes setting the property directly from code. Because SetActivationType currently writes ActivationType itself, that would recurse. So I need a private backing field, defaulting to "sigmoid", which the method writes. The getter returns that field, and it is lowercased the same way as before.

The test should set each activation type, check Forward(-2) against the expected value, then serialize and deserialize the neuron with System.Text.Json. The copy must produce the same output to 4 decimal places. Sigmoid alone would pass even with the bug, so a non-sigmoid case such as relu is what really exercises the fix.